Two domain behaviours have no regression tests. The first is cloning a panel scene: the copy must not share node or panel identities with the source, and both the selection and any object path's align target must point at the copied nodes, not the originals. The second is procedural tower expansion: the roof must be sized from the tower's radius, and unknown structure types must add no nodes. Without tests, a refactor could quietly break clone remapping or roof sizing. Add tests that lock in both behaviours next to the existing domain rule checks.

The test class now holds only a round-trip check for SceneNodeId parsing. Nothing checks what PanelScene.CloneWithNewIds or ProceduralEngine.ExpandStructures produce. Both are easy to get subtly wrong. A clone that assigns fresh node ids but forgets to remap the selection, or leaves an ObjectPath's alignTargetNodeId as a string pointing at the source node, would still look fine in a casual check. I am writing tests against the behaviour these methods should already have. I still need to check that CloneWithNewIds accepts a displayName argument and remaps string-typed path targets, because the assertions rely on both.

For the clone test I build a default scene with two nodes. One is a target. The other is a mover whose ObjectPath aligns to the target's id, passed as a string. I select the target, clone the scene under a new name, and find the copied nodes by name. The test pins down five things: the display name is the new one, the PanelId changes, no original node id survives, SelectedNodeIds holds exactly the cloned target's id, and the mover's AlignTargetNodeId equals the cloned target's id as a string. That last check matters most, because the id is stored as text and a plain copy would silently keep the old value.

For the tower test I build a ProceduralEngine over an AssetCatalogCache. It scans the temp directory, so it probably needs no real library. I expand a tower with Height 2 and Radius 3 alongside a structure of an unrecognised type. The test asserts that exactly one node is named "Torre_Roof" and that its ScaleX is 1.0 to three decimal places, which fixes how the roof relates to the radius. I should confirm that expected value against the engine's sizing before relying on it. The test also asserts that every node's name starts with "Torre", which shows the unknown definition is skipped rather than throwing or adding placeholder nodes. Only the test file changes; the production code is meant to stay as it is.